The Collection View demo pages (horizontal scrolling, load more, pull to refresh and row auto height) are not listed anywhere in the Demo Center's main list, so users cannot open them. They should show up under Data Presentation as a "Collection View" module next to Scheduler. Pull to Refresh must also visibly add newer mail at the top, whatever the time of day, and each demo should show its items once opened.

The demo list in the main view model builds `DemoItem` entries grouped by category and module. Data Presentation ends with the Scheduler items and Charts comes next, but there is no Collection View entry, so the views under `DemoCenter.Forms.DemoModules.CollectionView.Views` have no way in. I will add four entries right after the Scheduler ones, with the module name "Collection View" and the titles "Horizontal Scrolling", "Load More", "Pull to Refresh" and "Row Auto Height". Each gets a factory for its view, plus the namespace import. Only the first two have dedicated icons (`collectionview_horvirt`, `collectionview_loadmore`). The other two use `default_icon`, as Multi-Day View already does. The titles and module name matter because tests find the demos by exactly those strings through `NavigationDemoCommand`.

There is also a data problem. The mail repository seeds messages from `DateTime.Today.AddHours(18)` going backwards. Before 18:00 the newest seeded message lies in the future, so a refreshed message, which is probably stamped near the current time, may not be newer than it. Seeding from `DateTime.Now` minus 47 minutes times (i + 1) keeps every message in the past. I will make the same change to the recent-calls seed, which started at 20:00. Tests should open each demo and check the item counts: 5 for horizontal scrolling and 8 for row auto height. Load More should reach 40 items and clear `IsRefreshing`. Pull to Refresh should reach 21 items with a newer top item and clear `IsRefreshing` on both the view and the view model.